The report form's field names differ from one part of the class to the next. The IOM28, SH and DB report routines use htMessage, rptId, sTemplateFile, rptTemplate, myProject, fReportViewer, myMaster and IsOut. Other parts of the same frmReport class refer to the same state under different, partly unreadable names. This makes the class hard to follow and easy to break whenever the parts are edited together. I want one consistent vocabulary across the whole form: paraTable, rdlcFileName, xmlFileName, reportContent, project, reportViewer1, dtGoods and lNoPrice. Report behaviour must stay exactly as it is.

RunRP_IOM28, RunRP_SH and RunRP_DB follow the same pattern. Each appends the caption from htMessage["MessageCaption"] to the form text and sets rptId to a template id. It builds sTemplateFile under the temp folder. In server mode it fetches rptTemplate through TReport.GetReportContent and writes it over the local file, and otherwise it requires the file to exist. It then reads the company settings for myProject.ProjectCode. Depending on whether sCompanyName is empty, it either loads the definition through GenerateRdlc or points fReportViewer at the file path. After that it pushes a series of parameters from htMessage and binds myMaster as "myDataTable". RunRP_SH picks ISH2 or ISH1 from IsOut, and only the ISH1 branch passes f22 and f23.

The same frmReport partial class is being brought onto one set of names everywhere. The stock-out slip and the PSI routine are moving to paraTable, rdlcFileName, xmlFileName, reportContent, project, reportViewer1 and lNoPrice. A new part of the class is also written against paraTable. If this file keeps the old identifiers, it either stops compiling once the shared fields carry the new names, or it leaves two vocabularies for the same state. The fields are probably declared once for the whole class, so the names have to match across every part.

I am doing a straight rename rather than adding alias properties or keeping both sets of fields. Aliases would preserve the confusion the rename is meant to remove. Duplicate fields would risk one routine writing state that another routine never reads. The mapping is one to one: htMessage becomes paraTable, rptId becomes rdlcFileName, sTemplateFile becomes xmlFileName, rptTemplate becomes reportContent, myProject becomes project, fReportViewer becomes reportViewer1, myMaster becomes dtGoods, and IsOut becomes lNoPrice. I also update the summary and inline comments that name htMessage, myMaster or IsOut, so the documentation does not point at names that no longer exist.

The flag needs the most care, because lNoPrice reads differently from IsOut. The branch logic has to stay identical. When the flag is true, the routine uses ISH2. When it is false, it uses ISH1 and sets f23 and f22, with f22 built by MoneyToUpper from MY_MASTER2. I am not inverting any condition. Whatever callers used to set as IsOut must now set as lNoPrice. The callers that assign it probably need a look to confirm they were moved to the new name as well. The same applies to whoever fills paraTable and dtGoods before these routines run. The keys they read stay unchanged: MessageCaption, MY_Date, MY_Master, MY_Operator and MY_MASTER2.

Nothing else should move. The template ids IOM28, ISH1, ISH2 and IDB stay the same, as do the temp-folder paths. The "空模板" exceptions, the order of the SetParameters calls and the "myDataTable" data source name are unchanged. The refresh followed by PrintLayout at page-width zoom is also unchanged. The viewer control's designer name probably has to be reportViewer1 for this file to compile, so the designer declaration needs checking too.

A test should pin down behaviour rather than names. With a populated paraTable and dtGoods, each of the three routines should load the same template file it loaded before. It should set the same parameter names with the same values, and bind dtGoods under "myDataTable". For RunRP_SH, the test should cover both values of lNoPrice. True must yield ISH2 without f22 and f23. False must yield ISH1 with f23 equal to MY_MASTER2 and f22 equal to its MoneyToUpper form. A build of the whole form after the rename is the first check that every part of the class agrees on the shared names.